The scratch fields that every calculation step shares carry an unclear "camel" prefix: the row array, the row counter, the four running sums and the scratch table. That prefix also appears on the fields that hold each table's current row, so a reader cannot tell throwaway working values apart from the row being processed. I want these shared scratch fields renamed so their role as reused working storage is obvious, consistently in every calculation step that uses them. No total, count or output value may change.

Right now each section of this summary calculation follows the same pattern. It selects rows from a table (KOBETU6, TAISYK1, HOUSYU1, SIYORY1, YZRIUK1, ASSENN1) into the class field camelRows. It stores the length in camelCounter and loops over that count. Where the sheet needs it, it builds one to four sums into camelSum through camelSum4 and adds them into the GHOTEI_T_* totals. These are fields and not locals. The doc comment on them calls them scratch values reused across steps that must not carry meaning from one step to the next.

The trouble is only in the naming. The same prefix is used for camelKOBETU6Row, camelTAISYKRow, camelSIYORYRow and the other current-row fields. So at a glance camelSum looks like it belongs with the row objects, when it is really a temporary. Reading a line such as the TAISYK1 case 3 branch, where the count depends on camelSum3 being zero and the amounts are camelSum minus camelSum3, it is harder than it should be to see which names are per-row data and which are scratch.

I'll rename only the scratch group: camelRows to workRows, camelCounter to workCount, camelSum/2/3/4 to workSum/2/3/4, and camelTable to workTable. I'll leave the per-row fields alone because they play a different role, which the separate doc comment describes. The code does invite a bigger cleanup, turning these fields into locals in each loop, since every section overwrites them before use. But they are declared once and used from several calculation files. Changing their storage would touch every step and could shift behaviour if some helper does read them. A plain rename keeps the change mechanical and reviewable. Moving them to locals can come later.

Behaviour has to stay exactly the same, so I need to keep every expression intact as I rename. In TAISYK1 of this file, the void check adds to 3_1_4–3_1_6 and then still falls into the switch. Case 1 counts when the sum is non-zero, and case 3 counts when the earlier sum is zero, the reverse test. I keep all of that as it is. The same goes for SIYORY1 and YZRIUK1 adding into GHOTEI_T_7_1_2 and 7_1_2_A ahead of ASSENN1. The comments that name camelSum3 also need updating, or they will point at a field that no longer exists.

The field declarations and the other calculation files that use camelRows, camelCounter and camelSum* have to change at the same time, or the class stops compiling. Those include the variants that filter KOBETU6 by C1050 and TAISYK1 by C23, and the HOUSYU1 lookup by C107. After the edit I'll search the whole project for any remaining camelRows, camelCounter, camelSum or camelTable reference. I'll also check whether camelTable is read anywhere, since I don't want to assume it is unused.

For verification, a build that succeeds shows no code reference was missed. The real guard is a regression run over a fixed data set. Every GHOTEI_T_* value written by each step should match the value produced before the rename, including the _A and _B variants and the combined 7_1_2 totals. A case with a void TAISYK1 row that also has C21 = 3 is worth including, because it exercises both the void branch and the reversed count.